The local variable in ImportPsetProperties that holds the Revit parameter group for imported Pset definitions is named `bugroup`. The name is unclear and says nothing about its role. It should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

ImportPsetProperties sets a BuiltInParameterGroup to PG_DATA before it opens the transaction. It then passes that value to ParameterImporter.AddDefinitionToProject whenever a Pset property is not yet on the element, so every new definition goes into the Data group. The variable is called `bugroup`, which is an unclear abbreviation and reads like "bug group". Anyone scanning the method has to look up its type to see what it holds. Renaming it to `paramGroup` states its purpose and sits naturally next to `paramType`.

This is a local rename only. The declaration and its one use in the AddDefinitionToProject call are the only references in the method, so nothing outside needs to change. The value stays PG_DATA and the call arguments keep their order. I am not making the group configurable or moving it to a field, because that would change the method's contract beyond a readability fix. No new test is needed beyond confirming the project still builds. Parameters should still land in PG_DATA.